When a new business unit is created, the ID recorded for it is taken as whatever the highest UNIT_ID in the UNIT table happens to be just after the insert. If another insert lands in between, the new item gets the wrong unit's ID. The ID attached to a newly created unit should always be the one its own insert produced.

Both creation paths build an INSERT INTO UNIT statement with String.Format and run it with ExecuteNonQuery. They then reuse the command with "SELECT MAX(UNIT_ID) AS MAXVAL FROM UNIT" and pass that value to new BusinessUnit for m_Items. The first path even has a comment saying it relies on the insert holding the highest ID. That assumption fails as soon as another connection inserts a unit between the two round trips, and then the unit is linked to someone else's row. It would also fail if IDs ever come back out of order.

My plan is to append "; SELECT SCOPE_IDENTITY() AS MAXVAL" to the existing CommandText and run it all with ExecuteScalar. That returns the identity made by this insert in this scope, whatever other sessions are doing. I prefer it over @@IDENTITY, because a trigger on UNIT could change that value. The code already calls Convert.ToInt32 on the result's ToString, so the numeric type SCOPE_IDENTITY returns is handled. This assumes UNIT_ID is an identity column, which I still need to confirm. A test should run two unit creations on separate connections, in parallel or interleaved, and check that each m_Items entry carries the ID of its own row.